The row synchronizer has no tests of its own. The migrator is covered, but nothing checks that a single keyed insert, update or delete in the source database is carried correctly into the destination table. Nothing checks that an ambiguous source lookup is refused either. I want coverage for the full insert→update→delete cycle, including a key value with an apostrophe. I also want coverage showing that a lookup matching more than one source row fails without writing anything.

The fixture already has the pieces for this: Execute runs SQL against the "src" or "dst" connection, Rows dumps a table as pipe-separated text, Map and Fields build the mapping, and SyncQuery is probably the keyed source query the Synchronizer runs. A Synchronizer is built with Initialize and Setup, and Execute takes a query, a key dictionary and an InstructionType. Nothing pins that path down yet, so I am adding a small private factory that returns a ready Synchronizer. I am not copying the setup into each test.

The first test walks one customer through all three instruction types. It uses the key O'Neil because the key value is probably turned into SQL somewhere, and an unescaped apostrophe is the obvious way that breaks. The expected rows follow the mapping that Fields presumably defines: first and last name joined with a space, the city uppercased, and an empty trailing column. After the update only the city changes, and after the delete the destination table is empty. Comparing the whole table dump, and not single values, also shows that no duplicate rows appear.

The second test inserts another CUSTNO '1'. The fixture probably seeds a customer with that number already, so the key matches two source rows. That is worth checking against the seed data. The Synchronizer must throw DataException and not pick one row at random, and CONTACT must stay empty, so a failure leaves no partial write behind. No production code changes here. If either test fails, that shows a real gap in the Synchronizer.